The entity methods the OData V4 endpoint builds for a service object (Create, Delete, CreateLink, DeleteLink, the List methods, Load, LoadWithoutContent and Update) carry an endpoint method type that the execution path does not match. The generic and plain OData builders use yet other values for the same kind of method. As a result, the dispatcher may not route these methods to the OData call, and list methods may miss the query-options input. Every builder should give OData-backed methods one shared type that the executor and the query-options setup both recognise, kept distinct from serialization methods.

Each method builder in this class creates a Method, sets its type, name and display name, and tags it with AddEndpointMethodType. It then inserts the method at _methodInsertCount and increments the counter. Here the tag is EndpointMethodType.ObjectMethod. The sibling builders tag theirs differently: the V4 generic builder uses Generic, and the OData builders use Default. The executor reads the tag back with GetEndpointMethodType and switches on it. Its switch has a case for ODataResource, which calls ExecuteODataServiceObject and then copies response headers, and a case for CustomSerialization. The query-options setup only adds the query-options input to list methods whose type equals ODataResource.

The cause is naming drift. Four or five names now describe what is really one kind of method: a method whose execution is an OData request. None of the values the builders write is ODataResource. So methods tagged ObjectMethod, Generic or Default probably never reach the OData branch of the switch, and their list methods probably never receive the query-options property. Serialization methods are the one truly separate kind, and they have their own branch.

I could widen the switch and the query-options filter to accept ObjectMethod, Generic and Default alongside ODataResource. That keeps several aliases for the same meaning, and every new check would need to list all of them. I prefer to collapse them into one value, EndpointMethodType.Method. Every builder writes it, and the executor's case and the list-method filter read it. The serialization case becomes Serialization so the two remaining names read as a pair. The enum definition itself lives elsewhere and still needs to be changed to match; I expect the old members to go away so no builder can drift back.

Edge cases. LoadWithoutContent and the list methods built with isToSerializedItem are still OData-backed, so they get the same tag. Only the insert position of those list methods differs, and this change leaves the insertion logic untouched. The Execute and Load methods in the generic builders insert at index 0 rather than at the running counter, and that ordering also stays as it is. Serialization methods must keep a distinct tag, or the switch would send them into ExecuteODataServiceObject. The query-options filter also checks IsListMethod, so adding Method to non-list methods gives them no query-options input. Any code that persists or compares the tag as a string or number would need a look, since existing service instances may hold the old values.

Beyond this file, the same replacement is needed in the V4 generic builder, in both OData builders (including LoadWithoutContent there), and in the executor's switch and query-options loop. I also have to search the rest of the project for remaining uses of ObjectMethod, Generic, Default, ODataResource and CustomSerialization so nothing still compares against a retired name.

A test should describe a service object through each builder and assert that every generated method reports EndpointMethodType.Method. It should assert that each list method ends up with the query-options input property and that non-list methods do not. Executing a Load or List method should go through ExecuteODataServiceObject and populate the response-header property. A serialization method should still be handled by SerializationServiceObject.